The private helper in ConversationManager that turns a request's selected range into a chat request range is misspelled "GetSelectedRage". It should be named correctly so the code reads clearly and searches for "SelectedRange" find it. The rename must not change any behaviour.

ConversationManager has a private instance method, GetSelectedRage. It takes the request's SelectedRange object and the EditorFileInfo and returns a CodeActionChatRequestRange. Internally it reads the same value in two JSON shapes: a two-point RefRange and an active-selection shape, with the active-selection shape winning whenever both parse. The only problem is the typo in the name. I will rename the method to GetSelectedRange at its definition and at its call site in the chat request path, where the result is stored in the selectedRange local. The body stays untouched, so the parsing precedence stays the same.

Because the method is private, the compiler will catch any direct callers I miss. Reflection lookups are different. The test fetches the method through GetMethod with a string and the NonPublic and Instance binding flags, and that string must change to the new name too. Otherwise GetMethod returns null and the Invoke throws. The existing test already asserts the resulting range, so it pins down that behaviour is unchanged. I should also search for any other string references to the old name.